The group checkout code and the zero-consumption anomaly logging in this hotel service use local variable names that carry no meaning, such as a generic "flag2" boolean and a "str1" string. To understand what controls whether the later block runs, or whose name goes into the anomaly record and the check-in log, a reader has to trace each variable by hand. These names should say what they hold, matching the clearer naming being applied across neighbouring checkout and printing code. Checkout behaviour, stored values and log contents must stay exactly the same.

In the team checkout branch, taken when groupMark is "2", the method declares two locals. One is cancelAuto, which already reads clearly. The other is a boolean called flag2 that starts as true. It is set to false only when cancelAuto is true, inside the branch that depends on tuOrder.Cancel_Auto. After the write-back of CustomAccNo on existing account lines, flag2 decides whether the block that works with accStatData runs. As I read that block, it handles moving the shared payment onto the checked-out order. So the honest name is probably transferSharedPayment. I will confirm that reading against the body of the block before I settle on it, because a wrong name would be worse than flag2.

The second unclear local is str1. It appears twice, in two separate places where accStatData.Zxf == 0. Each time it holds either the logged-in user's Name from User.GetUser() or the self-service kiosk label "自助机". It is then used as the Employee on the TRAnomaly passed to SaveRAnomaly and as Creater on the TUCheckInLog. It names the operator who performed the action, so I will rename it operatorName in both places.

There is an obvious alternative. The two operator-name blocks are near copies of each other, and each also calls User.GetUser() more than once. Pulling them into a shared helper would be tidy. I am keeping this to a rename only, though. The sibling files are getting the same treatment: item1 becomes memberAcc, flag1 becomes relaUpdated, list1 becomes projectRelas, and the locals holding the P_DISPLAYID and P_DISPLAYFJ constants get descriptive names. A rename-only change lets a reviewer confirm quickly that nothing behaves differently. Extracting a helper, or reducing the repeated GetUser calls, can be its own change later.

The main edge case is scoping. C# rejects a local whose name matches one in an enclosing scope. Before renaming, I need to check that no operatorName or transferSharedPayment already exists anywhere in the enclosing method. The two operatorName declarations sit in separate nested blocks, as str1 did, so reusing the name there is fine. I also have to replace every use, including the Employee initializer, the log.Creater assignment, and the if that tests flag2. A missed reference would fail to compile rather than change behaviour silently, which is reassuring. No string literals, business constants or method calls change.

Nothing else needs to change alongside this. The names are local to the method and do not affect any public signature or serialized field. The other files in the sweep are independent renames of their own locals.

Since behaviour should be identical, the tests should pin down what the current code does. In a group checkout where Cancel_Auto is not "yes" and cancelAuto ends up true, the shared-payment block must still be skipped. Otherwise it must still run when accStatData is present. When Zxf is 0, the TRAnomaly Employee and the TUCheckInLog Creater must hold the current user's Name when someone is logged in, and "自助机" when no user is present. This must hold in both locations. Those checks, together with a clean build, are enough for a rename like this.